When the VB element adder creates a namespace or module block, the generated "End Namespace" or "End Module" has no line break after it. Any code added after it can then run onto the same line, giving malformed VB. Each generated block should end with its own newline.

In VbElementAdder, the namespace-creation path and AddModule both pass a snippet to AddCodeAndGetLast. The snippet is the opening keyword and name, a CRLF, and then "End Namespace" or "End Module". The closing keyword is the last thing in the string, with no line break after it. If AddCodeAndGetLast inserts that text at a point where more content follows, or if the next element is inserted right after it, the next code lands on the same line as the End statement. That is probably what breaks VB parsing and the FileCodeModel lookups that come after, such as ElementLookup.FindCodeElement.

The smallest fix is to end both snippets with "\r\n". That keeps the change local and does not alter AddCodeAndGetLast, which other callers may depend on. Other snippets in the file probably need the same check. A test should add a namespace and then a module, or two modules in a row, and check that each End statement sits on its own line and that both elements can be found afterwards.